Zombies walking left misbehave. The stuck-on-a-ledge check in invokeHangen only works for creatures walking right. For left-walking ones, it can no longer tell real progress from standing still. Separately, the horizontal wall ray at chest height reports a vertical distance, not how far away the obstacle is. So any decision based on that distance ignores the actual gap to the wall. Both walking directions should detect being stuck the same way, and the wall distance should mean how far ahead the hit is.

In invokeHangen the two nested checks are meant to ask whether the x change since prevPos stayed within 0.05 units. Right now both bounds are multiplied by walkDirection. With walkDirection at -1, the first condition asks for a difference of at most -0.05 and the second for at least 0.05, and no value satisfies both. The existing comment says the pair "still brackets the same band" when the signs swap, but it doesn't. The band is empty, so a left-walking zombie never gets the ledge nudge. The band is symmetric around zero, so the fix is to drop walkDirection from both bounds and use plain 0.05 and -0.05. I'll rewrite the comment to say the band is the same for either direction. The nudge itself still uses walkDirection for its forward push, and that stays as is.

The second issue appears twice, in two blocks that each cast rayHitXBuild from d, 0.4 above the position, along Vector2.right * walkDirection for up to 0.7. After a hit, rayDistanceXBuild is computed from point.y minus position.y. For a horizontal ray that measures the height of the hit point, not how far ahead it is, which is what the comment admits. I'll switch both places to the x difference, which gives the horizontal gap to the obstacle and stays between 0 and about 0.7. The stale comment goes away.

Something in FixedUpdate probably compares rayDistanceXBuild against 0.31. That threshold was tuned against the old y value, so I need to check whether its meaning still fits. Tests should confirm three things. A zombie walking left with almost no x movement triggers the nudge. One moving more than 0.05 either way does not. The wall distance shrinks as a zombie approaches a wall from either side.